The company SKU configuration screen (ConfiguracionSKUEmpresa) binds several fields and grid columns that SKUEmpresa does not provide: a reason for a state change, a comment, and the grid's blocked and deleted flags. Those bindings fail without any error, so the values never show or save. They should work.

SKUEmpresa, the company-level SKU entity, currently exposes IDEmpresa and GetValorCategoria and reaches its SKU and ProductoEmpresa. The ConfiguracionSKUEmpresa XAML probably binds Actual.MotivoCambioEstado and Actual.Comentario, and its grid binds Bloqueado and Borrado. None of these exist on the entity, and WPF silently ignores a binding it cannot resolve, so the edits have nowhere to go. I will add MotivoCambioEstado and Comentario as stored strings with backing fields that go through Set, so change notification works the same way as for the other editable properties. I will make Bloqueado and Borrado read-only and derive them: Bloqueado from EstadoSKU equal to EstadoSKU.Bloqueado, and Borrado from !Activo. I do not want separate stored flags that could drift out of step with the state they describe.

Whether the two new strings need persistence mapping or columns still needs a look. A test should load the XAML and check that every Actual and Costo binding path, and every grid FieldName, resolves to a property on the entity types. The screen itself is the DataContext, so the test has to resolve those paths from the screen's properties.